The database system info report no longer builds against the current reporting library. That library has renamed its column value styles and cell border kinds, and this report still uses the old names. It should compile again and look exactly as it did. Row counts should stay whole numbers, right-aligned, with no decimals. Date periods should still appear as plain text. Header cells should keep their bold text and top, bottom and left borders. The same kind of update is going through the other reports, and this one must not be the one that breaks the build.

The report builds three tables: DatabaseDirectoryInfo, DatabaseDocumentsInfo and DatabaseJournalsInfo. Each has a wide name column followed by numeric and sometimes text columns. The count columns are declared with AsRepColStyle.Integer, CurrencyPrecision 0 and right alignment. The date-period columns use AsRepColStyle.String, also right-aligned, so the ready-made period text passes through unchanged. Every header cell is bold and adds Bottom, Top and Left to its Borders collection through BorderType.

The need comes from the reporting library. Its enums now use suffixed member names. Other reports are moving to BorderType.BottomBorder, TopBorder and LeftBorder, and to AsRepColStyle.TextStyle where they used Text. This file still refers to the old members, so it stops compiling. The old names were probably awkward in Visual Basic because Integer, String and Text collide with keywords or common type names. That would explain why the library moved to distinct names.

The mapping I plan is this. Integer becomes NumericStyle. String becomes TextStyle. Bottom, Top and Left become BottomBorder, TopBorder and LeftBorder. I keep CurrencyPrecision = 0 on every count column. With a general numeric style, that setting is what holds the values to whole numbers, so dropping it would quietly add decimals to row counts. One other report uses AsRepColStyle.NumberFormat for price columns. I still need to check how that differs from NumericStyle. I also need to confirm that NumericStyle honours CurrencyPrecision the way Integer did, and does not, for example, add grouping or a currency mark. Asking for aliases of the old names in the library would also restore the build, but it would leave two spellings in use. The other reports are already being moved to the new names, so I follow them for consistency.

Nothing else in the file should move. Column widths, table names, the list that fixes which document types appear and in what order, alignment and font weight all stay as they are. Each header cell keeps the same border order it has today, either Bottom, Top, Left or Bottom, Left, Top, just under the new names. The comment on the first count column still describes the intent, whole numbers with no decimals and right-aligned, though it names the old Integer style. The header cells in all three tables repeat the same border block. I could factor that out, but that is outside this rename, and keeping the edit mechanical makes the review easy.

Edge cases are few. Zero counts must still print as 0, not blank or 0.00. Very large counts must keep their current formatting. The date period may be empty or carry its own separators, and it must not be parsed or reformatted under TextStyle. Any other use of BorderType or AsRepColStyle in this file has to be renamed too. The compiler will flag any that remain, so a full build is the first check.

For tests, I want to render each of the three tables from a small known data set. For the count columns, I check that the text is whole, right-aligned and matches the numbers. For the period column, the text must come through byte-for-byte. For the header row, each cell must be bold with exactly the top, bottom and left borders it had. Comparing that output against the same data rendered before the rename would pin down that nothing visible changed.